When the player turns sound and music off in the menu, starts a level and then comes back to the menu, the toggles should still show off. Sound should stay muted, the persistent object should not start playing music, and the save file should record both settings as off. Today this round trip does not reliably keep those settings, and it needs to so that player preferences survive scene changes.

The existing test only checks that a single KeepSave survives going from the menu to scene 1 and back. When the menu scene reloads, its Sound and Music buttons probably rebuild from defaults rather than from the surviving settings, so their icons show "on" again. The music on the KeepSave object may also start back up. I need the menu's setup to read the persisted state and apply it to the button icons, to SoundSett.Sound and to the music source. The save file also has to be written with the Bgm and Sound fields when the toggles are clicked.

The test should be a full session rather than a fresh Play.Start alone. It quits and restarts the game so any leftover save state is exercised. It then clicks Sound and Music, then Start, then Back. Afterwards it checks that exactly one KeepSave remains and that the icons read "SoundOff" and "MusicOff". It also checks that SoundSett.Sound is false, that KeepSave is not playing, and that the file at Play.SaveFile contains "Bgm":false,"Sound":false. Reading that file needs System.IO.